In the test host, setting up a scene object of type CurveData leaves its interpolated sample arrays unset. Anything that samples a curve, such as a train moving along curved track, then fails. Curves need valid samples so that rail and train tests can run through them.

The host's setup switch gives each component kind the state its real initialisation would produce. A rail, for example, gets its length and its otherSide position. CurveData has no case, so interpolatedX, interpolatedZ and interpolatedRotation stay null. getPointInterpolated reads from them, so the first lookup would probably throw. That lookup reads index samplesCount, which means each array needs samplesCount + 1 entries and not samplesCount.

The code here does not say what shape the curve should have. I could try to rebuild a real arc from the curve's endpoints, but that would mean guessing geometry the code never states. The plainest choice is zero-filled arrays of the right length, so every sample sits at the start with heading 0. That is enough for the curve not to fail. Tests should check that a train running across a curve raises no entry in Engine.Exceptions. They should not rely on any particular position along the curve.